When the player detail view model is torn down, it removes the BagManager, GameStateManager and PlayerCharacter sources from the shared view-model container, even if another component registered them. Other views that depend on those sources then lose their bindings. Teardown should remove only the sources this view model itself registered and leave sources owned by others in place.

Right now, on setup, the view model checks the container `m` with `GetSource` under the names "GameBagManager", "GameStateManager" and "PlayerInfo", and calls `AddSource` only when a name is missing. So it knows whether someone else already provided each source. On teardown it ignores that. It calls `RemoveSource` for each manager instance whenever that instance is non-null. If another view model added, say, `GameStateManager.Instance` first, this one skips adding it but still removes it on destroy. That breaks the other view's bindings.

The fix I want is to remember ownership. I'll keep a private bool per source, set only inside the branch that actually calls `AddSource`. Then I'll make each removal conditional on that flag as well as the existing null check. Reference counting in the container would be more general, but it would mean changing shared code. Three flags keep the change local. `RemoveSource(this)` stays unconditional, because this object always adds itself. For tests: with a source pre-registered by someone else, destroying this view model should leave it registered. When this view model added the source, destroying it should still remove it.